The stock-update logic that branches on the application's instance type (由供应商入库, 调拨入库, 报损) compares it through an odd expression that coalesces the value with a null. It reads as if a default were being applied for missing types, when in fact nothing is, and it repeats in every branch. This misleads anyone maintaining the inventory flow and invites "fixes" that change behaviour. I want these type checks to read plainly and honestly, with exactly the same outcome as today, including when the type is not set.

Right now, in both the path that handles a batch of models and the path that handles a single _RECCOMMODITY, the code decides whether to create a new stock row or adjust an existing one by checking _APPLYPROINST.APPLYPROINST_TYPE against DictionaryEnum.APPLYPROINST_TYPE values. Each check is written as the property coalesced with (int?)null and then compared to the enum cast to int. The branches then either reset _sms and copy province and other fields across, or add to or subtract from SUPPORT_PRICE, TOTAL_PRICE and OVERPLUSCOUNT on _ListSERVERPARTSTOCK[0].

The coalescing step does nothing. The property is probably a nullable int, since the right-hand operand is typed as int? for the expression to compile. If the property is null, the result is null; if it has a value, the result is that value. So the expression is identical to the property itself. The cost is only in reading it: it looks like a guard or a default, and it suggests someone meant to handle a missing type specially. A reader could reasonably "complete" it by putting a real default on the right, which would silently send records with no type into one of the stock branches.

My plan is to compare the property directly with the enum value in every one of these places. I'm not introducing a helper or a local for the type, even though the value is read several times in a row. A local would tidy the if/else-if chain, but it is a slightly larger edit across several blocks, and the point here is to make the existing checks honest without reshaping the control flow. I'm also not adding explicit HasValue checks. C# already treats equality between a null int? and an int as false, which is what the current code relies on, so spelling it out would only add noise.

On edge cases, a null type is the one to reason about. Today it fails every comparison, so with no existing stock row nothing is created, and with one row none of the supplier, loss or transfer adjustments run. After the edit the lifted equality gives the same false, so the behaviour holds. Values outside the enum likewise match no branch both before and after. The arithmetic inside the branches, including the 500 multiplier for the "斤" unit, stays exactly as it is, and so does the OPERATE_STATE unlocking in the single-commodity path.

Nothing else should need to change. The property's type and the enum are untouched, and the comparisons keep their meaning, so callers see no difference. I'll search the rest of the project for the same coalesce-with-null pattern on this or similar properties. I'll tidy it where it is just as redundant, and look more closely anywhere the right-hand side is an actual default.

For a test, I'd pin down that each type value takes its branch: supplier intake creates a stock row when none exists and adds to the totals when one does; loss and transfer subtract from an existing row. Most important, the test should cover an application whose type is null, for both the zero-row and one-row cases, and assert that no stock row is created and no totals change. That locks in the present behaviour the cleanup must preserve.